Requests that rewrite URLs to a company's site path now break, because the rule "getCompanyFromDomainName" no longer returns the company business object directly. Site path resolution in the global request handler needs to work again with the rule's current result, so company sites keep routing correctly.

Right now AlroniaGlobal calls ruleMgr.execute("getCompanyFromDomainName", context.Request.Url) and casts CallResults straight to IBizObj. The rule now returns a CompanyDomainInfo wrapper, so the `as IBizObj` cast probably yields null. When webSite is null, the sitePath branch is skipped, and every company URL falls through unrewritten. I'll cast the result to CompanyDomainInfo and take its Company property. I'm keeping webSite as an IBizObj so the rest of the method, including the "settings.sitePath" lookups and the URL exclusions, stays as it is.

Edge cases: the rule can return null, or the wrapper can have no company. Both should leave webSite null, as before, and not throw. While I'm here I'll drop the unused Swaf.PersistenceGateway and Swaf.Rules usings. Any other callers of this rule that still cast to IBizObj need a check. A test should confirm that a known domain resolves to its sitePath, and that an unknown domain leaves the URL unchanged.